ImmediatelySave writes the player's GameDataInfo and DataBase progress through the PlayerPrefsDict wrapper. It is not guaranteed that both values reach disk together. A save that stops partway could keep one without the other. Saving should persist the pair as one write, at once.

ImmediatelySave currently calls PlayerPrefsDict.SetString twice, once for "GameDataInfo" (the JsonUtility JSON of this object) and once for "DataBase" (DataBase.Instance.Save()). It never flushes explicitly. PlayerPrefsDict's behaviour needs a look. It probably buffers or writes per key, so the two entries can go out of step on disk. Instance reads both back, so a mismatched pair would load inconsistent progress.

I'll set both keys through Unity's PlayerPrefs directly and call PlayerPrefs.Save() once after both are set. That way the one write happens only when the pair is complete. I'll add a short comment saying so and update the class summary to say PlayerPrefs. Instance still needs checking, and so does anything else that reads through PlayerPrefsDict. If they read from a separate cache, they may not see values written straight to PlayerPrefs, so the load path may need the same switch. A test should save, reload, and check that both keys round-trip and match.